In the verbosity editor, pressing OK crashes if any dropdown has nothing selected. For example, a value of just "OneLevelExceptionTrace", which has no header part, leaves the header dropdown empty. OK should accept the partial selection and keep the bits the user did pick. An empty dropdown should add nothing to the result.

Right now the method reads the SelectedItem of cboHeader, cboExceptionTrace, cboCallStackTrace, cboWebSettings and the assemblies dropdown, and casts each to Entry. It then ORs their Value fields together into retVal. SelectedItem is null when a combo has no selection, and the existing comment even says every dropdown needs a selection before OK. So a verbosity string that doesn't cover every group probably leaves at least one combo empty, and the dereference of the null Entry throws. Requiring every dropdown to have a selection doesn't hold up, because legitimate values like a lone exception-trace setting leave the header empty.

I'll treat a null Entry as LogVerbosity.None, which is the identity for OR, so an empty dropdown contributes no bits. I'll do this per operand instead of forcing a default selection into the combos. That keeps the UI state untouched and keeps the fix local. I'll also rewrite the comment to match. A test should load "OneLevelExceptionTrace" into VerbosityForm, click btnOk, and assert the value round-trips to the OneLevelExceptionTrace string instead of crashing.